The enemy controller script has two private fields with unclear names. One is the running count of enemies spawned so far, used to pick the next enemy and its path. The other is the index of the player position the player moves to between waves. Both names are misleading or cryptic, which makes the wave and movement logic hard to follow and easy to misread. They should get descriptive names, and the comments that mention them should match. Gameplay must stay exactly the same: same spawn order, same paths, same player positions per wave.

Today the controller keeps `NoOfEnemy` as an index that is never restarted inside the spawn loop. Each pass of the loop reads `Level[LevelNo].Enemy[NoOfEnemy]`, activates and tags that enemy, checks `Paths[NoOfEnemy]` for a path, and then increments it. As the comment says, this runs on across waves, so each wave takes the entries after the previous wave's. `PP` is set to 0, 1, 2 or 3 in the switch cases that run after a wave dies. The player-move code then walks the player toward `Level[LevelNo].Player_Positions[PP]` with `MoveTowards` until it is within 1 unit of it.

The trouble is the names. `NoOfEnemy` reads like "number of enemies", meaning a total or a per-wave count. It sits right next to `Remaining_Enemies`, which really is a per-wave count, and that invites confusion about which one drives the indexing. In fact it is a running spawn index into two parallel arrays. `PP` says nothing at all: a reader has to trace it to `Player_Positions` to learn it is a position index. The comments already have to explain what these fields do, which shows the names aren't doing their job.

I'll rename them to say what they are: a count of enemies spawned so far and a position number. The existing `Wave_No` and `Remaining_Enemies` already use the capitalised, underscored style, so I'll follow it. The switch blocks suggest a bigger cleanup. In one branch the assigned position is just the case value minus one, and in another it is the case value minus two, so it is tempting to replace them with arithmetic on `Wave_No`. That would change control flow, and some cases may be deliberately left out. I'm keeping this to a pure rename so it can be checked at a glance and carries no behavioural risk. A restructure can come later as its own change.

Both fields are plain `private int` with no serialisation attribute on the declarations, so Unity shouldn't be storing them in scenes or prefabs. Renaming them therefore shouldn't lose any inspector data. Because they are private, no other script can reference them directly. Probably nothing reaches them by string through reflection or animation events either, but a quick search of the project for the old names is worth doing to be sure.

Every use has to move together. That means the declarations, both `Player_Positions` lookups in the move code, the enemy and path indexing in the spawn loop, the enemy passed to `DefineMovement_EnemyBehaviour`, the increment, and every `PP =` assignment in the wave switch blocks. The comments that name these fields need updating too: the one on the spawn loop about the index running across waves, and the one on `Wave_No` that says the first wave's death picks position 0. A stale comment naming a field that no longer exists would undo the point of the rename.

A test should show that nothing changes. Playing a level through several waves should spawn the same enemies in the same order with the same paths. After each wave the player should move to the same `Player_Positions` entry as before and stop within 1 unit of it. Checking a level that uses the four-position branch and ones that use each of the two two-position branches would cover every position assignment touched here.